In the account reward screen, the code that fills in a unit-reward condition row reads grade, title and state from the server token. It keeps them, along with the unit's name and nickname, in locals named num2, num3, text, text2 and text3. Readers have to trace each use back to the token key to see what a switch or label is working with. I want these locals to have names that say what they hold, so the row-building and the grade and state switches can be read at a glance. On-screen behaviour must stay exactly the same.

The method pulls "unitid", "grade", "title" and "state" from the token. It builds the lookup key from unitid plus grade and fetches a UnitBaseStatModel from unitidGrade2UnitBaseStatModelHash without a null check. It then sets the two title labels and the name label, and switches on grade for the stars and on state for the buttons. The grade value is in num2 and the state value in num3, while a separate num drives an inner switch. The title is in text, the unit name in text2 and the nickname in text3. The numbered names hide which switch is which, and mixing num, num2 and num3 in the same nested switch makes mistakes easy.

I plan a pure rename: grade, title, state, unitName and nickname. I'm leaving num alone because I haven't pinned down its meaning from the token reads here, and guessing a name would mislead. Every use has to follow the rename. That covers the hash key concatenation, getUnitNameColor, the format argument to CL00372, both switch heads and the label assignments. The existing comments about the "A3"-style key and the grade and state cases already describe things in terms of grade and state, so they stay as they are. The same kind of cleanup is going on in related managers and dialogs, and I'm using the same style here.

Nothing in the logic changes. The key is still the string concatenation of key and grade, grades outside 1 to 6 still leave the stars untouched, and unknown states still leave the buttons alone. A test would only need to confirm that a row built from a fixed token produces the same labels, sprite names and button visibility as before. The main risk is a missed reference, and the compiler should catch that.